The ShootingAlmanacIndexedEntry wrapper refers to native field and method handles for its fields (id, category, title, description, condition, quality, relatedPlant, showPlantBuffs, group, tier) and its parameterless constructor. None of these handles are declared on the class today, so the wrapper cannot build. Every handle the class uses should exist on the class so the wrapper compiles and works again.

The class already has code that uses native info pointers. Its parameterless constructor allocates a native object and then runs the native constructor, and its members probably read and write fields through these handles as well. The static storage for those handles is missing, so the names resolve to nothing. The same gap shows up across many wrappers in this change, including SaveMenuBtn, ShootingAlmanacUnlocks and its nested display class, and several zombie and plant types. So it is a pattern, not something local to this one class.

I am declaring them as private static readonly IntPtr fields, named exactly the way the existing code references them. That means NativeFieldInfoPtr_ for each field and NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor. This follows the convention the other wrappers use. The static constructor probably assigns these handles right after the class pointer, and that still needs a look. A useful test constructs the object and reads one field, which checks that every handle is non-zero once the class has been initialised.